The "need cash" shortfall calculation is duplicated across many panels under meaningless local names such as x, index, temp2, price and temperNeedVariable. It should read consistently and clearly everywhere, so the money-needed logic is easy to recognise and maintain. Displayed results must not change.

In NeedCoinsUpdate, the current code subtracts the saved "Taxi_Simulator_Total_Cash" from the selected car's entry in carCoins and formats the result with "#,#" into needText. The result goes into a variable called x, and the expression is wrapped in redundant parentheses. The arithmetic and display are fine. The problem is readability: the same shortfall is computed in several panels, and they name it differently. Engine_Panel even calls it index, which suggests something else entirely.

I'll rename the local to need and drop the extra parentheses. The expression and the "#,#" formatting stay exactly as they are, so the zero-as-empty-string behaviour the comment warns about also stays. Doing this in only one file would leave the inconsistency, so Need_Cash_Mode_Panel, Transmission_Panel, Color_Panel, Engine_Panel and Brake_Panel get the same rename. The Choose_Car_Panel branch can inline currentCarCost. That one probably needs a look to confirm it equals carCoins[currentCar]. A test should confirm needText shows the same strings as before for positive, zero and negative shortfalls.